The trading client's code still lives under the old Almedor root namespace, in its using directives and namespace declarations, including this option cover-lock window. Every piece should sit under the Cubic root namespace instead, so all windows and shared modules agree and the project builds consistently.

This window is the option cover lock/unlock window. It declares itself in Almedor.OptionTradeWindow and imports Almedor.Account, Almedor.Account.Position, Business, GlobalInfo, Quotation, Trade, TradeComponents and Wizard. The namespace root is being renamed across the solution, so these references have to move together with the providing modules. If they don't, the file won't compile. It would also fall out of step with sibling code such as OptionProxyInfo, which is moving into Cubic.OptionTradeWindow too.

I'm doing a straight textual rename of the Almedor prefix to Cubic in the usings and the namespace declaration. Here that means the eight usings and the namespace line. The QuadeRia.Common imports belong to a different root and stay as they are. I won't add aliases or leave shim namespaces, because a partial rename would just leave two roots around. Any XAML x:Class or xmlns references to Almedor.OptionTradeWindow probably need the same update, and I still need to check that. The test is that the solution builds and that this window opens and locks or unlocks cover as before.